Some parameter names in the job fingerprint and nest-update code are misleading. The two FingerprintUpdate overloads call their nest argument "jo", which says nothing about what it holds. The nest-update method takes a final double named "alignScrap", but the value is handed to the NestInformation constructor in the slot that seems to be the skew angle, next to skewAdjustment and skewReference. Anyone reading or calling these methods can take that value for an align-scrap setting. The names should describe what each argument really is, and behavior must not change.

Both FingerprintUpdate overloads take a NestInformation parameter called "jo", probably left over from an older JSON-object shape. The string overload splits jobCode with _regExCodeLineSplitter and passes "jo" on to the list overload. The list overload assigns it to NestInfo and then hashes Name, the joined Code and NestInfo?.ToString() with SHA256. I am renaming the parameter to nestInfo in both overloads and in the forwarding call. Since the property is NestInfo, the parameter reads naturally next to it, and C# case sensitivity keeps the assignment "NestInfo = nestInfo" unambiguous.

The nest-update method with the long parameter list ends with a double named alignScrap, which goes straight through as the last argument of new NestInformation. The align-scrap values are already covered by alignScrapClearanceEnglish and alignScrapClearanceMetric. That trailing double belongs with the skew settings, so I think skewAngle is the intended meaning. Before settling the name, I still need to check NestInformation's constructor signature and confirm its last parameter really is the skew angle. If it is not, I would be trading one misleading name for another.

These are parameter renames only, so argument order, types and the resulting hash and equality comparison stay the same. Positional callers are unaffected. Any caller using a named argument such as "alignScrap:" or "jo:" would break at compile time, so I need to search the project for named-argument uses before calling this safe. XML doc comments that mention the old names would also need updating if they exist. No new behavior needs a test. The useful checks are that the project still builds and that the existing fingerprint hash output for a known job and nest is unchanged after the rename.